The web view code compares the Android API level against the bare number 21 and checks activity results against the literal -1. Both are hard to read and need comments to explain what the numbers mean. The checks should be expressed with the platform's named version codes and result values. Behaviour must stay exactly the same, so the intent is clear to future readers.

Right now two places in this web view code gate on `(int) Build.VERSION.SdkInt >= 21`. One is the setup that sets `MixedContentMode` to `NeverAllow` and switches to a hardware layer. The other is `OnFileChooserResult`, which picks between the array-of-URIs callback path and the single-URI path. The result handling casts `resultCode` to int and compares it with -1, and a comment has to spell out that -1 means `Result.Ok`. I want the code to say what it means. So I compare the SDK level against `(int) BuildVersionCodes.Lollipop`, which is level 21, so the boundary stays identical. I compare `resultCode` directly against `Result.Ok`, which drops the cast and lets me shorten the comment to just the camera-without-data note. In the pre-Lollipop branch the `!= -1` test becomes `!= Result.Ok`.

I keep the int cast on the version comparison instead of comparing the enums directly. It is the smallest change and matches the existing style. Comparing `Build.VERSION.SdkInt >= BuildVersionCodes.Lollipop` would also work, but it is a separate style choice. The mixed-content comment above the first check already mentions API 21 in words, so it can stay. Nothing outside these conditions changes. A test, if any, should confirm that API 21 still takes the new branch and 20 does not, and that an OK result with null data still uses the prepared camera file.